The re-initialisation test for the wizard only checks that a hand-edited person survives a second run of EInicializarWizard. It never checks what happens when the external payroll data shows an existing person moving to another company in the same group. If Juan Perez moves from AAA to the newly added BBB, the wizard should update his existing row to BBB's data and new employee number. It should not keep stale AAA data or create a duplicate. Other people's manual edits must still be kept, and repeated runs must give the same result.

Today the test initialises wizard 5 for group ABC and checks the two starting people, both under AAA010101AA1. It then adds BBB as a second razón social and renames Juan to 'Juan P.' by hand. After running EInicializarWizard twice, it expects Juan's edited name to remain and Carlos Ruiz to appear under BBB020202BB2. That covers "manual edits survive" and "new companies bring new people". It misses the case I care about: a person already in the wizard who now shows up in BF_CFDI under a different emitter.

To cover that without mixing the two concerns, I move the manual edit to Maria ('Maria L.'). That leaves Juan free to change through the source data. In the DatosExternos store I insert a BF_CFDI row for group ABC. It has emitter BBB020202BB2, the same receptor RFC PEGJ800101AB1, NumEmpleado 7, name 'Juan Perez', and BBB-side values (Compras, Gerente, start date, its own registro patronal). A short comment above the setup says what the scenario is, so the expected strings make sense to a reader.

After the two runs, I expect Juan to keep WizardPersonaId 1 but carry BBB's values: 1|Juan Perez|1|1|2|3|1|1|BBB020202BB2. I also query WizardPersonaNumEmpleado to check it is now 7. Maria's row must show 'Maria L.' with her original AAA fields, and Carlos stays as person 3. Matching probably works on the receptor RFC, so keeping Juan at id 1 also shows no duplicate person was made. I keep the existing catalogue-count check unchanged at 3|2|2|3|9|1. That pins down that the move does not add extra departments, puestos, lugares, nóminas, grupos de pago or wizards, probably because BBB's catalogue entries already exist through Carlos.

Running the initialiser twice in the loop stays as it is, because idempotency matters here too. The second pass must not undo the move or duplicate anything. If the current implementation does not yet refresh a moved person this way, this test will expose it, and I will have to check the merge logic in EInicializarWizard.